In the calculation values of an audit, a value that comes from a formula can still be typed over in the Perfect and PerfectEdit editors. This lets users overwrite computed results. Those values should be shown locked, with only non-formula values editable.

The query on REVIZCALC currently selects each s_calc definition joined to its stored value in revizcalc for this audit and organisation: link, code, name, type, formula, val and the orgc echoed as s_orgc. The UI gets no flag telling it whether a row's value is computed. Each editor would have to inspect FORMULA itself, and that check is probably not done the same way everywhere. I would rather compute the flag once in SQL, as a READONLY column set to COALESCE(d.formula, '') <> ''. This way a NULL formula and an empty formula both count as editable, and only a non-empty formula locks the row.

The result table is cloned and TYPE and VAL are retyped. READONLY should survive that clone as a boolean, but I need to check how the provider maps the expression type. I also need to confirm that the Perfect and PerfectEdit editors bind to READONLY. Tests should cover NULL, empty and non-empty formulas, and a new audit where link is 0.